Fonts loaded into the shared private font collection use memory that is freed right after it is added. The collection is meant to live for the whole process, so any later rendering or lookup with these fonts reads freed memory and may fail or garble text. Loaded fonts should keep working for as long as the process runs.

At present the loader allocates unmanaged memory, copies the font stream into it and hands that pointer to the collection. It then closes the stream and calls Marshal.FreeCoTaskMem on the data. But AddMemoryFont does not copy the bytes. The collection keeps reading from that block whenever the font is drawn or measured. Since m_items is static and never disposed, the free leaves the collection pointing at released memory. Text may then render wrongly or crash, depending on what reuses the block.

I could keep the memory and free it when the collection is disposed, but nothing disposes it. So I'm keeping each pointer in a static list, m_fontData, that lives as long as m_items. Holding the pointer makes the intent clear and leaves a way to release it later if disposal is ever added. Each loaded font adds one block to the list. A test should load a font, force some allocations and a GC, then draw or measure text with that family and check that it still works.